Callers of PluginRuleHelper.GetPluginRule all have to cast its result to Seo_regruleInfo before they can use it. The lookup should hand back a typed rule directly, so callers read cleanly and a wrong type is caught at compile time, not at runtime.

Right now the DIYPAGE_SEO rank parser looks up its rule with GetPluginRule(searchengineCode, the DIYPAGE_SEO code) and casts the result to Seo_regruleInfo. The rule-code 9 and 28 lookups and the ParseHtml lookups for codes "4" and "6" do the same, and so does the RelatedRuleID overload. Each cast repeats the same assumption about what the helper returns, and a mismatch would only show up at runtime. I'm changing both GetPluginRule overloads to return Seo_regruleInfo and dropping the casts at every call site. I prefer this to a generic or wrapper helper because every caller already wants this one type.

A missing rule still comes back as null, so the existing checks keep working. This method still returns "-3" and ParseHtml still returns "-3" or "-4". I still need to find any other caller that stores the result as object or casts it, and the helper body needs a look to confirm it builds a Seo_regruleInfo. A test should pin down that a known engine and code yield a typed rule and that an unknown code yields null, which maps to -3.